In the UBL component classes, assigning null to a property such as ID, UUID, Note or LineItem still marks it as set. Code that checks the matching IDSet-style flag then treats a null value as present and can fail on it. Assigning null should leave the property counted as unset.

Right now every property setter in these component classes stores the value and then sets its backing flag (_idSet, _uuidSet, _noteSet, _lineItemSet) to true without looking at what was stored. IDSet, UUIDSet and the rest therefore report "assigned at least once", not "holds a value". A comment in a sibling class says that SetInnerClass and Clone cast and call through the field when the flag is true, so a null assignment ends in a null dereference. I want the flag to follow whether the field is non-null, so I'll set it to value != null. This also lets a caller clear a property by assigning null.

I'd rather fix the setters than add null checks to every reader of the flags, because the flag is the single contract those readers depend on. The same pattern repeats in the sibling line classes (quantities, amounts, item, price and so on), so they all need the same edit. Tests should check that assigning null leaves the Set flag false, that assigning null after a real value resets it to false, and that cloning an object whose properties were assigned null does not throw.